Several interactions in the game misbehave. On LEGO Island, the intern's greeting sound never plays before the Brickster scene. The car's player model comes back at the wrong size when its scale is not a whole number. Pressing Fire3 twice on one-shot triggers can replay their sounds: the destroyed-island pile, the infocenter door and elevator, City Hall and the shards. The Pepper's house door must not load the destroyed island too early. Customizing one tree must not recolor others. Each of these should behave correctly and be covered by regression tests so it stays fixed.

The LEGO Island intern is the clearest case. When legoIslandProgress is not 3, the Fire3 handler in legoIslandIntern only assigns soundMe to soundToPlay. When progress is 3 it calls PlayOneShot with soundPepper. As far as I can tell nothing plays soundToPlay on that path, so the early greeting is silent. I'll play soundMe through the AudioSource directly, the same way the Pepper branch does, and not add a second place that reads soundToPlay. LI4 will now start at progress 2, press Fire3, and assert that i.audio.lastOneShot equals i.soundMe. Then it sets progress to 3 and runs the existing Brickster sequence.

The vehicle bug is a type problem in vehiclectrl. vehiPlayerScale is an int filled with a cast of localScale.x, so a scale of 0.5 is truncated to 0. Start then sets the model's scale to zero while driving. When the original is put back, a half-scale model probably ends up invisible. Changing the field to float and dropping the cast keeps the real value. The car test will give the vehicle player a scale of Vector3.one * 0.5f before the first frame. After entering the car it will assert that the same scale is there. That covers the case where a non-integer scale has to survive.

A pattern repeats across destroyedPile, infocenterEnter, infocenterElevator, legoCityHall and the two shard scripts. Once the trigger fires, another Fire3 press during the transition delay can start the sound again. Those scripts probably need a guard so the action runs only once, and each one still needs a look. The test shape is the same for all of them: press once, clear audio.lastOneShot to null, press again, and assert it stays null. Then wait out the delay and check that the scene or progress change still happens. Asserting on lastOneShot rather than on loaded targets the replay itself, not only the outcome.

In infocenterQuest1, message 16 (Pepper's "the Brickster has won this battle" line) sets no sound, unlike its neighbours. I'll set soundToPlay to soundButton there. IC2 will stop after 16 continues, assert that soundButton was the last one-shot, and then click the remaining two continues. The total stays at 18, so the dialog ending it already checks does not move.

Some checks are about what must not happen. In PeppersHouse, the first Fire3 press and "[Continue]" on the door should leave loaded null. The load to "LEGO Island Destroyed" only follows a second interaction, so that gating needs a look in the door script. For changetree, a second tree with a green first material is added alongside the palm tree. After customizing the palm, clicking the second tree and choosing "Okay!" must leave its color green. That catches a shared or default color leaking across instances. In LD6, I'll assert the "not a wise idea" message together with loaded being null after the 2-second wait, so it shows that the message lasts and no load sneaks in.

Other tests change in step with these fixes. hubAtm gets real toolbarStrings for "Deposit" and "Withdraw". Its auxUpdate no longer re-sends itself, and Main now yields on the coroutine, which removes the runaway recursion. A Hub test asserts the bank GUI shows FNBOLI with both tabs. A few tests gain small waits or extra presses to match the new timing.